Data access in this code base is written the same way over and over. Each query builds a DataTable, calls DataSource.Query or DataSource.Execute, checks whether the ReturnCode is negative, and throws its Summary. In the code-rule helpers, the menu and right code, and the user classes, this boilerplate hides the actual SQL. It also lets error handling drift from one place to another. Every call site should fail in one consistent way, with less repeated code.

In GetRoleCode I create an empty DataTable, pass it to DataSource.Query, and throw rc.Summary when rc.Code < 0. Only after that do I read the rows. The code that bumps BeginNo works the same way, with DataSource.Execute and the same throw. One control class already wraps this in its own private Query helper. That shows the pattern is being rebuilt locally wherever someone grows tired of it. I'd rather not add one more private helper per class. Instead I'll route everything through BusinessBase.GetTable and BusinessBase.Exec, so the "negative code means throw the summary" rule lives in one place.

What must hold is behaviour. GetTable has to return a filled table, including an empty one, so the "&&" return for zero rows still works. On failure it must throw with the same summary text. I still need to check that Exec raises on a negative code rather than swallowing it. Otherwise the BeginNo update would fail silently. The menu builder, the role rights, the page controls, the skin and power updates, and the account-count check all move at the same time. A test should confirm that a query failure still surfaces as an exception, and that an unknown rule id still yields "&&".